The scrolling host for the schedule filter editor is hard to maintain. It reaches the embedded filter panel and its own scroll bars through one-letter and overloaded calls, such as `c(...)`, `a(...)`, `e(...)`, `j()`, `f()` and `u()`. Nobody can tell from reading it which call subscribes to an event and which one sets the filter or the schedule.

The control should talk to the panel through its named events and properties, with the same scrolling, selection and filter behaviour as today. Its background should be filled with the control's `BackColor`.

Today `PRIREREL` holds its panel as a `JNSAV`. It wires the panel up through method calls whose meaning depends only on argument type. `filterPanel.c(handler)` subscribes to filter changes. `a(handler)` subscribes to item changes, and `e(handler)` to button clicks. The same `a` and `e` names also act as setters in the property bodies: `a(value)` sets the filter condition or the schedule, and `e(value)` sets the selected condition. Getters are `f()`, `a()` and `u()`. `j()` returns the control to scroll to, and `c(value)` finds the expanded editor. An overload set that mixes "subscribe" with "assign" is an easy place to attach a handler where a value was meant. The comments already have to explain what each call does.

The panel type is now `FilterConditionEditor`, and it offers real members. I can use `FilterChanged`, `SelectedFilterConditionChanged` and `ActiveControlChanged` as events. `GetActiveControl` and `FindEditor` are methods. `FilterCondition`, `Schedule` and `SelectedFilterCondition` are properties. So I switch every call site to those members and keep the handler targets the same. The sibling dialog that hosts a filter editor moves from `f()`/`a()`/`h()` to named members in the same way. The condition editor now tests `parentCollection` instead of `air`. The selection comment here should speak of finding an editor instead of a button.

The scroll bar setup has the same problem on the base side. `EnableScrollBar` and `EnableScrollBarVertical` are used alongside `Scroll_Horizontal`, `Scroll_Vertical`, `HorizontalScrollProperty.Position` and `gf`. I move to `SetHorizontalScrollBarVisible`, `SetVerticalScrollBarVisible`, `HorzScrollBar`, `VertScrollBar` and `scrollBarStyle`. I could write two per-axis range methods, but a single static `SetScrollRange(bar, min, max, largeChange, value)` serves both bars with the same arguments as now. That is the panel extent, the client extent as large change, and the current offset. It sets `Minimum`, `Maximum` and `LargeChange` before `Value`. That order probably matters, because the bar should judge the value against the new range, not the old one.

The behaviour I must keep is spelled out in the comments. The offset setters write the bar's `Value` and then read it back, so `h_offset` and `v_offset` stay in the range the bar accepts. When the content fits, the offset goes to 0 before the bar is hidden, so the panel returns to its margin. The (2, 4) location has to match the `Inflate(2, 4)` in `PanelRectangle` and the +2 and +4 in the setters. I leave those numbers alone. The scroll handler's cases 7/8 for horizontal and 0/1 for vertical stay as they are; only the bar they read from gets renamed.

`OnPaint` currently calls `DrawBackgroundImage(e.Graphics, null)`. I replace it with `e.Graphics.Clear(this.BackColor)`, which fills the area around and behind the panel with a plain colour. A null image here probably only ever gave a fill anyway. The default `Light3D` button appearance stays, now set on `scrollBarStyle`.

Tests should check several things:
- Setting and getting `FilterCondition`, `Schedule` and the selected condition round-trip through the panel.
- The panel's events reach this control's handlers.
- Setting a selected condition scrolls only when `FindEditor` returns an editor, and does nothing when it returns null.
- Each scroll bar shows only when the panel is larger than the client area on that axis.
- Offsets past the range clamp to what the bar accepts.
- Shrinking content resets the panel to the (2, 4) margin.